This file still imports three namespaces it does not use: Common.Configuration, Common.RemoteData and IOCore.Object. The surrounding projects are being cleaned up so they build without stale references. The file should compile without these imports and behave exactly as before.

The file's header brings in ZALVIRIO.SCADA.Common.Configuration, ZALVIRIO.SCADA.Common.RemoteData and ZALVIRIO.SCADA.IOCore.Object alongside the Recipe, Script, RDDC and EventBus imports it actually relies on. Nothing in the body appears to need those three. Across the solution, unused imports such as Common.Model, Common.DataAccess and Common.IoC are being dropped, and some types are moving or being renamed (PathType.Local, DataQuality, Permission.Level.Administrator). So these directives are probably dead weight at best, and possibly a build break if one of those namespaces no longer exists.

I will delete only those three directives and leave the rest of the header alone. If an identifier in the body does still resolve through one of them, the compiler will say so. In that case I would change that reference rather than keep the import. No behaviour changes here, so the check is that the project compiles cleanly and the existing recipe tests still pass.